When an ARINC 429 label is opened in the label properties dialog in edit mode, the runtime label view should show the label's parity status. For a valid label it should read "GOOD". Users need to see at a glance whether a label's parity is correct. Nothing currently pins this display down, so a regression would go unnoticed.

The A429 test builds a label at octal 203 with SDI 01 and SSM 11, then opens it in Properties.A429.Label in Mode.EDIT. It checks that the name, SDI and SSM combo text form "Altitude Left Normal Operation", and that the SDI-specified, SSM-specified and logged checkboxes are ticked. It checks nothing about the embedded runtime label control, ctlRuntimeLabel. That control should report the parity of the label it shows, and for a properly built label the expected text is "GOOD".

I'll add one assertion inside the existing Using block that lblParity.Text equals "GOOD". It reaches the label through D.ctlRuntimeLabel, so the control and its label have to be reachable from the test. If they are private or not yet wired, their visibility or the way parity gets populated in edit mode probably needs a look. The test pins down only the good-parity case. A bad-parity label would be a separate case.